Tests that open a world, or the Photon lobby, pretend to be a fresh run of the game by wiping the registered data-binding contexts themselves. A real player who plays a world and then opens another gets no such wipe, so leftovers from the earlier world, such as its game-over view, can linger. Starting another world should start clean on its own, and the tests should stop masking the problem.

Right now `Open` resets Rewired and calls `ContextHolder.map.Clear()` before `World.Open`, and `ChunkTests.OpenLobby` clears the same map. Both doc comments promise "no context registered." That promise comes from the test harness, not from the game, so any stale context left over from a previous world is hidden in tests. This matters most for the game-over flow in J47_J53: the crystal dies, the game-over view binds, and that binding could outlive the world. Adding yet another clear to the harness would keep hiding the problem. The clearing belongs in the game, probably wherever a world or session is torn down or opened. Where exactly it should go still needs a look.

Once the game does its own clearing, I drop both test-side clears, the `TordeVel.DataBinding` using, and the "no context registered" wording in the two doc comments. To pin the behaviour down, J47_J53 first calls `Open()` for a plain world and then opens the world with dead NPCs. The game-over view it checks must therefore come from the second world, not from anything the first world left behind. The rest of that test stays as it is.